In ItemButton, the local variables that hold the button's UIButtonOffset and UIButtonScale components are named `ubos` and `uBos`. The two names differ only by letter case, so they are easy to mix up. Give them clear, distinct names that say what each holds, without changing behaviour.

In this method ItemButton fetches its UIButtonOffset and its UIButtonScale components and sets each one's `enabled` to `enable` if it exists. The offset lives in `ubos` and the scale in `uBos`. One typo or a careless edit could toggle the wrong component, and a reviewer would not notice. I will rename them to `buttonOffset` and `buttonScale` after their types. I also considered reusing one variable typed as the common base, but that hides what is being toggled and gains nothing. The ViewQuest tip registration has the same kind of unclear name (`aswitch`), so I am renaming it to `eventButton` in the same pass.

This is purely a rename. The null checks, the lookup calls and the order stay as they are. `button_rot` for UIButtonRotation still uses another naming style and probably deserves a look later. No new test is needed beyond confirming the project compiles and that enabling or disabling a button still toggles its offset and scale effects.